After Aelita uses her zone attack and wipes out both defenders, the next wave of XANA monsters is handled wrongly: when she then attacks a single monster, the attack does not hit exactly one target. A single-target attack should hit only its chosen target, whatever attack came before it.

In CombatScene, targetEverybody sets battleG_Target to battleG_potentialEnemyTarget itself rather than to a copy. From then on both names point to the same list. Whatever the combat code later does to the target list, such as clearing it, adding to it or removing defeated monsters, also changes the list of potential enemies. That probably explains why a later single-target attack, coming from targetFromComCard, ends up with the wrong target count. The fix is to copy the list in targetEverybody. Copying means the vehicle-toggle branch, which swaps in the Overv guide, now has to write that guide back into battleG_Target[i] instead of only changing its local bg.

The test needs to reproduce the real sequence through the game's command script. It places Aelita at the ice sector with AelitaAtIce(8) under XanaPrefs("2", "0"), presses btnList2 in menuPrincipal for the massive attack, then runs a second fight. In the debug output it should check that targetEverybody reports "target count is OK :2". It should also check that targetFromComCard in the following battle reports "target count is OK :1".